The code that builds LISP result lists for blocks uses bare numbers like 5016, 5005, 5009 and 5017 as type codes. Readers need the surrounding comments to understand them. Readability should improve without changing what LISP callers receive, in line with the project's other LISP interop code.

Right now the result builder makes an outer list with TypedValue(5016) and ends it with 5017. For each block it writes an inner 5016, two 5005 text entries (the page number as a string and UgoName), a 5009 point built from the block's X and Y with Z set to 0, and then 5017. The comment explains only the list-begin and list-end codes. The text and point codes are left for the reader to recall. Other LISP-facing code in the project is moving to the LispDataType enum in the same way, for example checks against (int)LispDataType.Text. So I'll use the named members ListBegin, ListEnd, Text and Point3d, cast to int, instead of adding local constants that would copy the enum.

This change should not alter behaviour. I need to confirm that each member maps to the same numeric value: ListBegin 5016, ListEnd 5017, Text 5005, Point3d 5009. I also need to keep every list-begin paired with a list-end. The comment that mentions 5016 and 5017 can stay because it still gives the codes accurately. A useful test calls the function with a couple of blocks and checks that the returned ResultBuffer's type codes and values match the earlier output exactly, including the outer list that is returned when there are no blocks.